When every reserved stock line returned by the query sits at a storage location other than the user's own, the reserve stock-out grid just comes up empty with no message. The user should get the same "no operable data" warning already shown when the query returns nothing.

Right now the query result is checked for emptiness first. Only then does the LINQ query keep lines whose LGORT matches userInfo.stockLocation or is empty, grouping them by RSNUM into ReserveStockOutModelView entries. Because the empty check runs before the filter, a result where every line belongs to another location passes that check. It then produces an empty list, which is bound to bindingSource silently. The user can't tell whether the query failed or there is truly nothing for their location.

The simplest fix is to check list.Count after the grouping loop. If it is zero, call CommonHandles.Warn with the same "没有检索到可操作的数据" text and return before binding. I would rather not move the location filter into the earlier check, since checking the final list also catches any other reason the grouping yields nothing. The comment describing the silent-empty behaviour needs updating too.

Because the warning returns before binding, the grid keeps whatever it showed before; that probably needs a look. A test should cover a result made up only of lines at another location and expect the warning with nothing bound. A mixed result should still bind only the matching lines.